When series appointments are exported from this dialog, the status bar shows "Es werden die Termine exportiert." and the log says "Der Termin-Export wird eröffnet.". Both read like a plain appointment export. Users and support cannot tell it apart from the normal one. The messages should clearly say this is the Serientermin export.

This method subscribes _oA_ExceptionImThread to the ExceptionImThread event. It then writes a status bar message through _messageService and an info entry through _logger. After that it sets the change period from _serienTerminDtoService.Serientermin_Dto.Aenderungszeitraum. So this is plainly the series appointment export, yet both texts speak only of "Termine" and "Termin-Export". The wording was probably carried over from the single appointment export. In logs the two runs then look the same, and the status bar misleads the user.

The fix is to name the series export in both texts: "Es werden die Serientermine exportiert." and "Der Serientermin-Export wird eröffnet.". I want a small wording change, not a shared helper or a parameter, because only these two literals are wrong and the rest of the method already logs series-specific data. Other places that say "Termin" for series exports, such as completion or error messages, probably deserve a look later. A test that checks the message text would have to expect the new strings.